The table scene's test suite covers only part of the round. Two behaviours have no coverage. One is what happens when every opponent is broke: each beaten beauty should pay out her money bonus, the table-clear bonus should be paid, the win title should show, and the game should return to the select screen with the right balance. The other is the paid helpers: changing a card, the bull hint, and declaring "no bull". That includes the case where the player has no yuanbao left. These flows handle money and premium currency, so a silent regression would be costly.

The existing table tests stop short of the end-of-table payout and the paid in-round actions. I want two new facts in the same style as the existing ones. They should drive the real scene through `Tap`, `RunUntil` and `Engine.Run` and then check the saved state through `BC_Saver`, rather than calling manager internals.

For the win-the-table case, I build the expected balance from the game data rather than hard-coding it. I start from 2000 + 500. Then, for every opponent index from 1 up to but not including `UserData.PlayerAmount`, I add each `TypeBonus.Money` entry in that player's bonus data and set her `Money` to zero. Finally I add the first `m_bonusC9` value of the Normal1 style multiplied by `UserData.CurPlayerMax`. Deriving it this way keeps the test valid when designers retune bonuses. Zeroing the opponents' money first is what makes every beauty count as beaten. I then enter `ResultProcess` directly instead of playing out a hand. After 4 seconds the result title sprite should be "js1_title1". After 30 more seconds the loaded level should be "select" and `BC_Saver.getMoney()` should match the expected total.

For the helpers I fix `UnityEngine.Random.seed` at 1 so the deal is repeatable, and play Normal2 up to `ChangeCard` after accepting the banker. The change-card tip should say one yuanbao is needed. The card I expect to receive is the child of "Table/poker" at index `PlayerAmount * 5`, which is probably the next card after the dealt hands. After confirming, yuanbao drops to 4 and that card is in my hand. In `Inplay` the hint should leave 9 card tips, show "9" in `m_playerTip`, and pop 3 cards. "BullNull" should set the selection to `SelBullNull`. Once confirmed, player 0's result should be `Bull0`.

The edge case I care about is running out of currency. I set yuanbao to 0 and run to the next `ChangeCard`. The same button should now open the five-yuan purchase prompt, `Milavia_FiveYuanBuyYuanBaoAndChangeCard`. After confirming, the log should contain "store: unpaid" and the balance must stay at 0. Both tests end with `NoErrors()`, so any logged exception fails them. The new `SelectTests` file relies on the same `GameTest` helpers, so nothing else needs to change for these tests.